Mirroring one object onto another currently turns every copied value into its ToString() text. It fails when a source value is null, and it cannot fill non-string members such as an int count or a list. Values should carry over as they are, nulls included. String members should still receive the text form.

The copy loop walks the destination's public fields, then its writable properties. For each member it looks up the same-named value on the source through GetObjectValue and calls ToString() on the result before assigning it. That causes two failures. A null source value throws at the ToString() call. A destination member whose type is not string, such as an int Count or a collection, gets handed a string and SetValue rejects it. I also want to keep the existing behaviour where a non-string source value, like a number, lands as text in a string member; the current test expects "4".

So I keep the value as an object and convert to text only when the target member's type is string and the value is non-null. Otherwise I pass the value, or the null, straight through. This applies to fields and properties alike. Reference values, such as a list of ids, end up shared rather than copied. A missing source name still throws ArgumentException from GetObjectValue. Tests should check that a null Name stays null, that Count 9 arrives as the int 9, and that the Ids reference is the same object.